The RS232 and RS485 protocol classes carry stale using directives, some pointing at namespaces or packages like HandyControl that are probably being dropped. Those leftovers clutter the files and can block builds. Clean up the imports, and let these protocol classes be split across several source files.

In the TALREBEX_232_DC_V10_FFFF protocol class, which builds the settings groups in a fixed order, the file imports HandyControl.Tools.Extension, LorlaTec.Model.BatInfo, LorlaTec.Model.Chart and LorlaTec.Service.CommunicationProtocol. I expect the code here uses none of them. Removing them makes the real dependencies clear, and if the HandyControl reference goes away, that import would otherwise fail the build. I also mark the class partial, as the other 232 protocol classes are being marked, so pieces of it can live in separate files without touching its base type, RS232Protocal.

The risk is that a deleted import is still needed, for example by an extension method call that only resolves through HandyControl.Tools.Extension. I still need to check each removed namespace against the compiler rather than just reading the file. Making the class partial changes nothing at runtime, but every part must agree on the base class and accessibility. There is no behavior to test here. A clean build of the project is the real check, plus confirming that settings generation still produces the groups in the same order.